Readers whose firmware is newer than 01.06.04, for example 01.10.00, get their MPC time slot written and read back as if they ran old firmware. The value comes out offset by 100 ms. The firmware check should follow real version order, so every release from 01.06.04 onward gets the plain encoding.

The MPC time slot is encoded in two places: where the millisecond value is stored, and GetMpc_TimeSlotMs, which reads it back. Both decide "before 604" with FwInfo.Substring(4).CompareTo("6.04") < 0. That only works while the major part is 01 and the minor part starts with 0. For "01.10.00" the substring is "0.00", and for "02.00.00" it is also "0.00". Both sort below "6.04", so newer firmware wrongly gets the minus-one offset on write and the plus-one offset on read.

The version text is built from fixed two-digit parts. I would rather compare the whole FwInfo against "01.06.04" than parse it into numbers, because equal widths make a text comparison follow version order. That holds as long as the hex digits stay one case (probably upper) and the format keeps two digits per part, which is worth a look. The existing null and Length >= 5 guard stays.

The test should build the HW-info bytes from the actual firmware text. It should then pin down 01.06.03 (old offset), 01.06.04 (boundary, no offset) and 01.10.00 (newer minor, no offset).